The Start test program covers only part of the datapoint, name-service and function-model services. Nobody can check from the command line what attributes a datapoint reports (its function and alias), which nodes sit under the own system's tree root, which property names a function has, or what the cache builds when it loads the function datapoints as master data. I want `pvss-dp attrs`, `pvss-cns children`, `pvss-func props` and `pvss-func cache` to print these results, so the tests can pin them down. The property names must come out in a stable, predictable order.

Today `Init` loads the project's `dp.txt` into `DpStore` and wires only `DpIdentifier.ExistsResolver`. The commands reach the services through `Send` with an `eInvInterface` value and an `InvSrv…` object. `pvss-dp` knows resolve, tags, copy and subscribe. `pvss-cns` knows views, nodes, alias and persist. `pvss-func` knows read and list. None of them reaches the attribute read, the tree child query, the function property query or the master-data cache load, so those code paths have no coverage from this harness.

For `attrs` I send `IDp2ReadAttributes` with the parsed identifier. I print the function id and the alias only when `PmEx` is null. The alias is the first constructor argument of the returned `Attributes`, which is built from `Engine.getDpAlias(dpId)`. To get "Type Pump" for `Pump1`, the service has to learn the datapoint's type from the identifier. So I also set `DpIdentifier.DpTypeResolver` to `DpStore.DpType` in `Init`, right beside the exists resolver, which keeps all store lookups in one place. For a missing datapoint I print nothing of my own. The existing `read type Missing` case already yields "aborted:", so `Send` probably reports the failure itself, but I still need to confirm that for this interface.

For `children` I ask `ITreeGetChilds` for one hierarchy below a `TreeNode` built from `SystemLookup.OwnSystem`, and I print each child node. I use the fully qualified `InvSrvTreeGetChilds` name because that type sits in the Tree namespace, which the file probably does not import. I chose the own-system root with no argument, not a user-given path. That is enough to show the top-level nodes, and it avoids inventing a path syntax for tree nodes.

For `props` I build the `FunctionId` the same way `read` does: owner `1u`, the name, and Semantic or Type. I print `m_Properties` joined with commas, and I skip the line when it is null. The function keys currently come back from `GetAllTypeProperties` as an array in whatever order `function.Keys` gives. That would make the output depend on dictionary order. I am changing that helper to return a `List<string>` sorted with `StringComparer.Ordinal`. That matches its sibling `GetAllSemanticProperties` in return type and gives a fixed order. I cast the result to `string[]` on the command side, so I still need to check what type actually arrives in `m_Properties` after the service returns. The other callers of the helper also need a look, since its return type changes.

For `cache`, the master data are the XML values of the function datapoints. I collect every name matching `_Func_*.Xml` from `DpStore`, wrap each with its value in a `DpVariant`, and send `ICacheCompleteMaster` with `eCachePart.Complete`. Then I print each returned `Function` with its id and property count. If no function datapoints exist, the array is empty and the command prints nothing. All three usage strings need updating so the help text lists the new subcommands, and the `pvss-func` description needs to mention property names and the master-data load.

The tests should check the following. `attrs` on `System1:Pump1` prints "attributes: function=Type Pump, alias=PumpNorth", and on a missing datapoint it prints "aborted:". `children` lists "Node2 Pump" and "Node3 PumpStation". `props type Pump` prints "Running,Speed" in exactly that order, which catches any return to unordered keys. `cache` reports "Type Pump (2 properties)" and "Semantic PumpStation (1 properties)".